Several ad problems in AdsManager need fixing together.

- **Repeated callbacks:** after the first rewarded video or interstitial closes, each later ad fires its callbacks more than once. A second rewarded video should report waiting and success exactly once, like the first.
- **App-open ad on resume:** it shows on the first resume only. Every later resume should show a fresh ad.
- **Revenue values:** AdMob revenue sent to Firebase is in micros, so reported values are a million times too large.
- **Remote config:** the handling work should run on Unity's main thread.

**Repeated IronSource handlers.** InitializeInterstitialAds and InitializeRewardedAds subscribe our handlers to IronSourceEvents with `+=`. Each close of an ad calls these initialisers again. C# events keep every subscription, so after one close each handler is registered twice, and after two closes three times. A second rewarded video therefore reports its outcome twice. That can grant rewards twice and double-counts analytics. I can't simply leave the close path alone, because it probably also triggers loading the next ad. The smallest fix is a one-time guard: isInitializedInterstitial and isInitializedRewarded flags that make the subscription block run only once. Any loading further down those methods also sits behind the guard, so I need to check that the close handlers still request the next ad. Unsubscribing with `-=` before re-adding would also work, but it is noisier across a long list of events. Moving subscription to Start would restructure more than this fix needs.

**Rewarded-video open state.** RewardedVideoAdOpenedEvent currently only pushes a Firebase event and logs. It should set isShowingVideoReweard to true, so the manager knows a rewarded video is on screen from the moment it opens. I still need to confirm where that flag is cleared, probably on close, so it doesn't stick.

**App-open ad and resume.** The dismiss handler only logs and clears isShowingAd. It never loads a replacement, so once the ad is shown nothing is ready for the next focus-in. Calling `this.LoadAd()` there keeps one ad in hand. An alternative is loading lazily on resume, but then the first resume after a show would always miss. On the failed-to-present path, LoadAd is probably also wanted, but I'll check what that handler already does before adding a reload there.

**Firebase details.** The remote-config activation uses `ContinueWith`, which runs on a thread-pool thread. The callback logs and then handles config, and that handling likely touches Unity objects. Switching to ContinueWithOnMainThread from Firebase.Extensions keeps the callback on the main thread. For paid events, adValue.Value is in micros. I'll divide by 1000000f before passing it as ParameterValue, so ad_revenue_sdk carries the real currency amount.

**Tests.** The rewarded test should run a second video after the first and assert the reports are again exactly WAIT_LOADING then WATCH_SUCC. Duplicate handlers would show up as repeated entries. The app-open test should set the next load to fill and resume once, expecting ShownCount 1. Then it should lose and regain focus and expect 2. That proves the ad loaded at dismissal is the one shown. Revenue scaling and main-thread dispatch are harder to check through the fakes, and I'll see whether the test doubles expose them.